The experiment's event script runs past its last entry: when the step index reaches the number of events it still tries to read one more entry and fails with an out-of-range error. Stray asterisks, quotes, spaces or line breaks around entries also break the length filters and the field parsing. The script should finish cleanly and tolerate this stray formatting.

In Step the guard is stepIndex <= events.Length, so when stepIndex equals the length it still enters the branch that indexes events, which is one past the end. That is the crash at the end of the script. The fix is the strict bound stepIndex < events.Length. In the else branch NextStep() is called, but control then falls through to the code below, which probably still reads the current entry or its units. So I return right after NextStep() rather than restructuring the method.

The second problem is in initialization. The entries arrive with surrounding junk characters: '*', spaces, newlines, carriage returns and single quotes. The length checks of 10 and 9 characters, and the split on '~', see those characters. So before the foreach over events, I trim each entry in place using exactly that set. Only the ends are trimmed, so interior '~' separators stay intact. A test should run a script to its end without an exception and check that entries carrying stray quotes or CRLF still parse.